The despatch transfer report's default filter has two problems. It sometimes arrives without the user's default processing site, or the site is applied to the wrong object. It also defaults the start date to the current time instead of the start of today. The default filter should start at today and include only the user's default site.

Right now CreateDefaultFilter calls base.CreateDefaultFilter with a lambda. That lambda sets DateFrom to DateTime.Now, turns on IsTimeIndependentFromDate and turns off IsTimeLinkedToDate, then invokes callback(filter). Only after the base call returns does the method replace this.Filter.ProcessingSiteIds with a list holding AuthorizationService.DefaultSiteLocationId. The comment there admits this assumes the base has already assigned Filter. If the base runs the lambda asynchronously, or assigns Filter later, the caller gets a filter without the site, and this.Filter may be stale or null. DateTime.Now also carries the time of day, so the date-from includes the current time rather than midnight.

The fix is to set ProcessingSiteIds on the filter passed into the lambda, before callback runs, and to use DateTime.Today. I still replace the list instead of appending to it. I don't depend on this.Filter at all. A test should check that the filter the callback receives has exactly one site, the default, and a midnight DateFrom.